Deleting a profile currently wipes the list of downloaded titles in the «Сохраненные» folder, yet the downloaded files stay on the device. After deletion, the new profile should still list those saved titles, both in memory and in the saved profile file.

Right now DeleteProfile replaces App.profile with the result of ProfileManager.CreateNewProfile(). CreateNewProfile builds a fresh profile and SetUpProfile its default folders, so «Сохраненные» starts out empty. The folder's own description says titles remain on the device even after the app is removed, so dropping them from the list contradicts that promise. The user is left with files on disk that the app no longer knows about.

I'll pass the old folders["Сохраненные"].titles into CreateNewProfile as an optional list and assign it in SetUpProfile after CreateNewFolder has made that key. If the list is null, I fall back to an empty list so the other callers behave as before. I prefer this over copying the titles back in after DeleteProfile returns. SetUpProfile is async void and isn't awaited, so a later write could race with its setup and save. Putting the titles in during setup means they go into the file it writes.

The test downloads a title, deletes the profile, and checks that sakura-garden is the single title in both App.profile and the reloaded file.